At the end of the day, when the school yard fades in at EndTime, the principal just stands there. The principal should wave to the player during that closing scene, or be absent once the game has been beaten. This gives the ending the intended send-off, and the beaten-game state should show in the yard.

Right now, at EndTime the school yard's startFunction has one listener, WorldEventManager.CallEndDay, which starts the gathering and closing talk. Nothing tells the principal in that room to do anything, so the wave never plays. Principal.StartWaving probably already decides between waving and hiding depending on whether the game is beaten, so I don't need to put that branching here. I still need to check its exact behaviour.

I'll look up the principal with GetComponentInChildren<Principal>(true) on the school yard room and add StartWaving as a listener before CallEndDay. Passing true finds the principal even if its object is inactive at setup time. Registering it first means the principal's state is set before the end-of-day sequence begins. The if now needs braces. If the room has no Principal, the lookup returns null and registering the listener will likely fail, so the room must contain one. A test should enter EndTime and check two things: the principal waves in a normal game and is gone once the game is beaten, and CallEndDay still runs.